The map configuration class and its level records still live in GameLogic.Map under their old names: MapConfiguration with Validate, Get, Level and GetItemInfo, and LevelConfiguration with LevelId, Number and IsOutpost. The rest of the game logic and the map tests now reach these types in namespace A as HII and RII. They call KA to validate, FA to look up a province, IA to look up a level and JA for an item's boosting provinces, and they read I, Z and KA on a level. That code cannot build against the current names. The class needs to answer to those names with its behaviour unchanged.

Today MapConfiguration.Validate walks Levels in order. It gives each level its position as Number and restarts a per-province index whenever ProvinceId changes. From those it builds each level's LevelId, fills LevelById, and then builds the _rewardedItems table that GetItemInfo reads. Get and Level both go through Utility.Get against Provinces and LevelById. None of that logic is wrong. The only problem is that callers now use different names. MapState calls _map.IA(...).Z and .KA, the tests construct HII and call map.KA(config), and both expect everything in namespace A. They cannot compile against what is there.

A using alias or a thin wrapper would not help here. An alias only works inside the file that declares it, and the class is sealed, so a subclass carrying the new names is out. The workable fix is to rename in place: the namespace becomes A, the class becomes HII, the methods become KA, FA, IA and JA, and the level and province types become RII and YII. The bodies stay as they are. The names themselves are unclear, but they are what every caller already uses, so I match them exactly. The doc comment on KA has to name the new members too.

Some things have to move with this. LevelId stays in GameLogic.Map, so the file now needs a using for that namespace. The config parameter's type becomes XNF and the lookup helper becomes XUF.IA, so those renamed types must exist elsewhere; I still need to check that. The same goes for YII, and for the fields that KA sets on RII, which are now I and Z instead of LevelId and Number. IA means a level lookup on HII but IsAfterOrCurrent on MapState. That is harmless because the classes differ, though it is easy to confuse when reading.

The map test should still show that behaviour is unchanged after the rename. It should check that six levels are numbered in list order and that IA finds the level ("south", 1). It should also check that JA("plate") returns the 1-based provinces 1 and 3, that JA on an unknown item returns null, and that FA("west") throws the CNF exception the test expects.